Several sailing and sea-battle tests each build their own throwaway GameObject, set its position and a north-facing rotation, then snap the ship onto it. This duplicated setup should live in one shared place on the test harness, so that every test places the ship the same way as the map warp does.

Right now the sailing tests repeat the same four steps in two places. SailNorth and the near-the-wall test each make a GameObject, set its position, rotate it by Quaternion.Euler(90, 0, 0) and call Ship.SetToTransform on it. SeaBattleTests.SailNear does the same thing and also flattens y to 0. Only the object names differ ("NearTheWall", "TestSpot", "TestDummy"). If the warp convention ever changes, every copy has to be found and edited. I'm moving the steps into a PutShip(Vector3) method on TestGame, since every test already holds a TestGame and reaches the ship through g.Ship.

Each caller passes only a position. The helper fixes the rotation facing north, and SailNear builds its vector with y = 0 itself. The dummy GameObjects are still never destroyed, so behaviour stays as it is. The existing tests should keep passing unchanged, and that is the check.